The test helper that runs the form on its own thread captures everything printed to the console, and tests read those lines back. The read can happen while the form's thread is still writing, so tests may see torn or inconsistent output, or fail intermittently. Reading the captured lines should give a consistent snapshot even while writes are under way.

The constructor points Console.Out at TextWriter.Synchronized(stampato), and Form1 runs on a separate STA thread, so its speech lines and DTR/RTS changes are written from that thread through the synchronized wrapper. The Stampato property, though, calls stampato.ToString() directly on the underlying StringWriter with no coordination. The wrapper only serializes calls that go through it, so a test thread reading the StringWriter can overlap a write on the GUI thread. StringBuilder is not thread-safe, so the snapshot may be torn or inconsistent.

I want the read to use the same lock the writes use. The synchronized wrapper probably locks on its own instance for each call, so I keep a reference to it in a readonly field, uscita, assigned when it is passed to Console.SetOut, and take lock (uscita) around the ToString and Split in Stampato. A separate private lock object would not help, because writes never take it. Only the read needs the lock, and splitting inside it is cheap. Conta and other readers that go through Stampato probably get the fix for free, but that still needs a look. A test could hammer writes from the form's thread while reading Stampato repeatedly and check that every line it returns is whole.